After a ranked automatic 1v1 match, the result dialog should show the win, draw or lose rank badge and the rank-point change. The check deciding this tests for GameMode.VS_PVP, while other places in the codebase refer to the same ranked auto mode by other names (PVP, PVA, RANKED, AUTO, VS_PVP_RANK). The game modes are being settled on one pair of names, VS_1_1_AUTO and VS_1_1_MANUAL. The result dialog must agree with that, so the rank display appears after every ranked auto match and nowhere else.

Right now `ResultDialogUI` turns on `rankWin`, `rankDraw` and `rankLose` only when two things hold. The `resultMatch` must match the badge, and `GameModeManager.gameMode` must be `GameMode.VS_PVP`. `lbRankPointChanged` follows the same mode test. All four also need the player to be outside the tutorial, and a null `TutorialController.instance` counts as not being in the tutorial. Across the project the ranked auto mode has several names. `SkillCooldownManager` uses `VS_PVP`, `BattleNetworking` uses `PVP`, `OpponentComp` uses `PVA`, `HUDCharUI` uses `AUTO`, `MainGameUI` uses `VS_PVP_RANK`, and the opponent-list responses use `RANKED` and `MANUAL`. Unless every check names the same value, a ranked auto match can fail the result dialog's test and the rank display stays hidden.

I am moving every site to `VS_1_1_AUTO`, and to `VS_1_1_MANUAL` for manual, rather than keeping the old names as enum aliases. Aliases would keep the same ambiguity that caused this. In this file that means the mode comparison in all four `SetActive` calls. The result-match conditions and the tutorial guard, including its null handling, stay as they are.

Other details to keep straight. Manual matches should still show no rank badges here. This fits `MainGameUI`, where the manual mode reads `WinStreakManual`, not the ranked `WinStreak`. PVE keeps its own value. A test should cover several cases. In `VS_1_1_AUTO` outside the tutorial, exactly the badge matching the result is active, and the point label shows. In `VS_1_1_MANUAL` and `VS_PVE` all four stay hidden. In a tutorial they stay hidden in every mode.